The inline comments on the invoice line-building code are misleading. The one beside the price field says "cantidad", and the one beside the amount field says "Precio unitario". Anyone maintaining the ticket layout could misread which column is which. The comments should describe each field correctly.

Each invoice row comes from a string split on '▲' into campos. campos[0] goes into ECANT, the quantity. campos[1] goes into EPRODUCTO, the product name. campos[2] goes into EPRECIO, campos[3] goes into EMONTO, and campos[4] goes into EIVA as a percentage. The comment on EPRECIO calls it the quantity, but ECANT already holds the quantity. The comment on EMONTO calls it the unit price, which is actually what EPRECIO holds. In the row assembled into T_Constru, EPRECIO and EMONTO are the last two columns, each cut to its rightmost 7 characters. That is consistent with unit price followed by line amount.

I'm only correcting the comments. EPRECIO becomes the unit price, and I keep the note about cutting to 7 digits and right-aligning. EMONTO becomes the line amount. I'm not renaming variables or touching the formatting or parsing, so the output stays the same. No test applies, because behaviour doesn't change.